Two comments in the text-cleanup routine point at other steps by bare numbers, "the step at 40" and "the string replaced at 39". They read like line numbers and stop matching as soon as the file is edited, so a reader cannot tell which step is meant. The comments should name the step they mean by its role in the sequence, so they stay correct when lines move.

The routine runs a chain of Regex.Replace calls over text with IgnoreCase and Singleline, then does a plain text.Replace with StringDecoder.Decode(15402), then another regex removal, then a trim. Two comments tie these steps together. One says a regex call reuses the replacement from "the step at 40": it uses the same decoded replacement, 15466, as the first regex step, which has a different pattern. The other says the plain Replace removes what is left of "the string replaced at 39": the same decoded string is replaced earlier, before the regex steps start. Those numbers are positional and already look fragile, because any line added above breaks them without warning.

I'm rewording both to describe the relation instead: "the first regex step" and "the string replaced before the regex steps, after they have run". That stays true under reordering or insertion elsewhere. I won't quote the decoded values, since they are read only through StringDecoder and aren't meant to be read here. Only comments change. Behaviour, argument order and options stay exactly as they are, so no test needs to change. It's still worth checking that the earlier replacement of 15402 really comes before the first Regex.Replace, so the new wording holds.